In the receive-binary-report and receive-binary-data panels, leaving the response-length box empty fails. It should simply ask for nothing and report a length of 0. Also, requesting more than 4096 bytes for a large answer does not work properly, because the buffer handed to the driver does not grow. Both panels should accept an empty length and return the full answer when a larger length is requested.

Both click handlers check the length box with Conversions.ToDouble before sizing comData. That conversion probably throws on an empty string. The rest of each handler already reads the same box through Conversion.Val, which treats empty text as 0. So I will switch the guard to Conversion.Val. That makes an empty box follow the zero-length path, matching how the length is later passed to crwReceiveBinaryReport and crwReceiveBinaryData.

The second problem is HData. It is always allocated at 4096 bytes, while the requested length goes to the driver unchanged. A request above 4096 lets the driver copy more than the buffer holds. I will allocate Math.Max(4096, requested), so small requests keep the current buffer size and larger ones get room for the whole answer. I will apply the same fix in both handlers.

The tests should cover both panels. With an empty length, rbrDataLenRes and rbdDataLenRes should read "0". Sending an 8400-character QR with a length of 5000 should return the full answer: 4203 for the report and 4201 for the data, not a result cut off at 4096.